The progress handler in the archive module's device-to-PC copy is spelled "OnProgessChanged", with the "r" missing. The same misspelling appears in the doc comment on CancelTransfer. The name should read correctly so the handler is easy to find and the comment matches it. How progress and cancellation behave should stay exactly the same.

The handler that reacts to the device's Progress event is a private method named OnProgessChanged. It updates Resttime and ActualProgress, and it hands over a pending cancel once before clearing it. The copy routine subscribes it before the try block and unsubscribes it in the finally, and the CancelTransfer summary refers to it by the same misspelled name. Searching for "OnProgressChanged" finds none of these, and the comment keeps the typo alive.

Because the method is private, renaming it to OnProgressChanged only touches this class. That means the declaration, the += and -= on device.Progress, and the CancelTransfer doc comment. The subscribe and unsubscribe must use the same name, or the handler stays attached after the copy and later transfers go wrong. I'll also search the project for other references to the old spelling. The signature, body and event wiring don't change, so behaviour stays the same. The existing progress and cancel tests should still pass, and the build is the main check.